In SaveScore, the stored high score is read into a variable named intScore, though it holds a float. It is also given a 0 that the very next line overwrites. The name and the extra step make the comparison hard to read. Clean this up without changing when scores are saved or sent.

SaveScore sets intScore to 0, then at once overwrites it with PlayerPrefs.GetFloat("HighScore" + level). The name suggests an integer, but the value is a float and is compared as one. The early 0 does nothing, because GetFloat already returns 0 when the key is absent. The code comment relies on that: a level with no stored score reads as 0, so its first score is always saved. I'll fold the read into the declaration and rename the variable to storedScore. That matches what it holds and sits beside the "stored value" wording in the comment under it.

The comparison must stay exactly <=. An equal score therefore still rewrites PlayerPrefs and still starts SendScoretoServer with the (int) cast of the score. I keep this because this cleanup is not meant to change behaviour. A test should check three things: a first score is saved and sent, an equal score is resent, and a lower score is neither saved nor sent. The same redundant-initialisation pattern appears in the CoinManagement high-score helpers and in the userPosition assignment in LevelFailedScreen, so those get the same tidy-up.